The red tool's runtime parameters expose one global threshold and no per-region settings. Users have to tune each region's threshold and display color separately. The trainer already stores these values under post_processing/red. The runtime side has no way to read or write them today, so it cannot match what training configures.

Today the red runtime parameter class exposes Threshold as a single double stored under "post_processing/red/threshold". Setting it also turns AutoThresholdOn off. There is nothing for per-region values. The green side is getting tag thresholds stored as JSON under its own key and read through BeldeVia.Data.Converter. I'll follow the same pattern for red: a dictionary of region name to threshold under "post_processing/red/region_thresholds", and a dictionary of region name to color string under "post_processing/red/region_colors". Both are exposed as IReadOnlyDictionary so callers can't mutate a copy and expect it to persist. Changes have to go through the setter.

Setting region thresholds should switch AutoThresholdOn off, the same as the scalar Threshold does, because a manual threshold contradicts auto mode. Colors don't affect thresholding, so their setter leaves it alone. I still need to check what the Converter returns when the key is missing or empty. Tests should round-trip both dictionaries, confirm AutoThresholdOn turns false after a region-threshold set and is untouched after a color set, and cover reading when nothing is stored.